Three behaviours have no test coverage. When a worker submits a leave request into workflow, the person the new approval work item is assigned to should get a push notification on each of their registered devices. A notification row should also be stored against that person. A modify request should not be saved once the company's licensed user count is reached, and the user should see the licence message instead. The modify request header data contract should carry both the modify request's own ID and the source request's ID. Each behaviour needs a test that pins it down.

The shared Start helper always writes the fixed Data document to a temp file and runs the host with it. It then asserts that the exit code is 0 and parses the printed output as JSON. That serves every current test, because each one expects success on the standard data. The licence case needs two things the helper cannot do. It must run on a changed copy of the data, and it must expect a non-zero exit, where the output is probably not JSON at all. I keep the existing signature as a thin forwarder to a new overload that takes the data text and the expected exit code, so current callers are untouched. The overload returns a null result when the exit code is not 0 and still returns the saved file, because the saved file is the thing the licence test inspects.

For the licence test, I parse Data, set a SysConfig row for the DRABETRO licence code with userCount 1, and run an insert of a DRABETROModifyRequest with ModifyReqId MR-9 for worker W2. The test asserts three things. The exit code is 1. MR-9 is absent from the saved DRABETROModifyRequest table. The infolog contains @DRABETRO4567. It then runs the same insert on the unmodified Data and asserts that MR-9 is saved. That control run matters, because without it the first half would also pass if the insert were broken for an unrelated reason. The test only checks the visible outcome: nothing is saved and the label appears.

The header test is a single call to newTableFromRecord on DRABETROModifyRequestHeaderDC, with a request record holding ModifyReqId MR-1 and RefReqId LR-3. It asserts that ModifyRequestID and RefReqId come back as MR-1 and LR-3. The two IDs look alike, so the point is to catch one being copied into the other, or the source ID standing in for the request's own ID.

The work item push test needs the most data. The fixture has no workflow definition, so I add a WorkflowTable row for template DRABETROLeaveReqWF named "Leave approval" on DRABETROLeaveRequest. I also add an enabled version owned by mgr1, an Approve task element linked to that version, and UserInfo rows for mgr1 and wrk2. I give the dat parameters a DefaultDomainUser, a NotificationSubject and a NotificationBody, since the notification text is probably built from them. I add a token-manager device for worker 5637144576, who holds position 11, the parent of the requester's position 12 in the immutable hierarchy. The test runs submitWF as user wrk2 for leave request RecId 81 and worker 5637144577. It expects exactly one push message, to token-manager, titled "Leave approval", and exactly one stored DRABETRONotifications row whose Worker is 5637144576.

This test sits in the notification test class and reuses its push capture, so it calls GlobalLeaveAndNotificationTests.Start by class name. That is why Start stays internal static. Checking Single on both the messages and the stored rows confirms that the requester's own phone and tablet tokens, and the usmf token, do not receive this work item.

I need to check that the new fixture rows do not disturb existing tests. The extra device row is for a different worker. The existing push test asserts that only token-phone and token-tablet reach worker 5637144577, and that should still hold. The dat parameter fields are new, so any test that reads dat parameters should be rerun, in case defaults there were relied on.